Our WPF view models can only build commands through a relay command that is generic over its parameter type, even when the action takes no argument. Parameterless commands end up as awkward lambdas that ignore a dummy argument. When no command parameter is bound and the type argument is a value type, the cast of the null parameter throws. We want a simple relay command for actions that take no argument and always ignore the command parameter. The existing parameterised command must keep working unchanged for the call sites that do need a typed parameter.

Right now the only relay command in this namespace is RelayCommand<T>. It stores an Action<T> and a Predicate<T>. Both CanExecute and Execute cast the incoming object parameter to T before calling the delegates, so a null parameter with a value-type T throws. CanExecuteChanged hooks handlers into CommandManager.RequerySuggested only when a predicate was supplied, and remove does the same, so a command without a predicate never re-queries. The constructor requires execute and throws ArgumentNullException when it is null, while canExecute is optional.

Most buttons in a tool like this have nothing to pass. Making every caller choose a T and write a lambda that throws away its argument is noise, and it invites the null-cast failure. I could have callers use RelayCommand<object>, which avoids the cast problem. But they would still have to write lambdas that ignore an argument, and it hides intent. I could also add parameterless overloads to the generic class, but then T still has to be named for no reason. A separate non-generic type is cleaner. So I move the generic class, with its behaviour intact, into its own file. This file then becomes a plain RelayCommand built on Action and Func<bool>. Its CanExecute and Execute ignore the parameter entirely.

The null check on execute stays, and canExecute stays optional. With no predicate, CanExecute returns true. The add and remove accessors keep their symmetric guard on _canExecute, so a handler is never removed that was not added. Because the parameter is never cast, a null or unexpected CommandParameter from XAML cannot throw here. The generic class keeps its existing cast behaviour. Both classes live in the same namespace and share the simple name RelayCommand, which C# allows since they differ by arity. Existing call sites probably still compile, but any parameterless usages now written as RelayCommand<object> or similar are worth reviewing and switching over.

Tests should check several things. A null execute throws ArgumentNullException. Without a predicate, CanExecute returns true for a null and for an arbitrary parameter. With a predicate, CanExecute returns exactly the predicate's result. Execute invokes the action once even when the parameter is null. For the generic class, a matching parameter type still reaches the delegates unchanged.